The overview window's animation and tile setup code has casts that do nothing, and they make readers think a type conversion matters. Tidy them away without changing how tiles size themselves or how the open and close animations progress.

When a `Tile` is built, the non-minimized branch casts `(from.W, from.H)` to `(double, double)` so both sides of the conditional match the minimized branch's `(_screenW * 0.42, _screenH * 0.42)`. A tuple of numeric fields converts implicitly to a `(double, double)` tuple, so the conditional already types correctly and the cast is noise. The animation progress line casts `CloseMs` to double inside `(_closing ? CloseMs : OpenMs)`. That is only needed if the dividend is integral. I need to confirm that `now - _animStart` is floating-point, which it probably is. If so, the division stays floating-point and `Math.Clamp(..., 0, 1)` sees the same value as before.

I'm dropping the casts rather than adding explicit types elsewhere, because the surrounding expressions already fix the result type. The same cleanup spirit covers renaming misleading locals in the sky-life code. No behaviour should change. A test could pin down that `t` moves fractionally between 0 and 1 across `OpenMs` rather than jumping, and that minimized tiles still target 0.42 of the screen size.